When a signed-in customer books an appointment, this test should check that a slot the customer cannot take still appears in the time list with an explanation, here the 10:00 row for Anna on Thursday. Today the test jumps straight to 10:30, so the unavailability message is never exercised.

Right now the test signs in as Jan de Vries and uses Start.Choose with "Knippen heren", "Anna", Thursday and "10:30" to get through the whole flow in one call. Because the helper picks the time directly, it cannot assert on the list of time rows it passes through. The scenario probably makes the customer unavailable at 10:00, so I want to see that the row exists and carries the reason, not just that 10:30 can be booked.

So I write out the steps by hand: tap the hairstyle, tap buttonContinue, tap Anna, then tap the day returned by Start.Day for Thursday. After that I assert that Start.Rows contains "- 10:00 (30 minutes labor). | You are unavailable on that time." and then tap "10:30". The exact row text matters, since it pins both the duration label and the message. The lock on SalonApi.Server.Data and the booking checks that follow stay as they are.